The add-in's preference lookups go through several different names on Preferences: PreferenceValues, am, pref and Items. This file still reads PreferenceValues. Every reader should go through one preference table, so that settings such as ExplicitArguments are read the same way everywhere.

In ArgumentsMenu, the arguments listing checks the ExplicitArguments preference through Preferences.PreferenceValues. It first tests ContainsKey and then compares the stored value to "-1". When the result is true, only optional arguments are listed. Other readers across the toolbar classes, CodeInserter and the code explorer use differently named members for the same lookup. The project is moving all of them to Preferences.preferenceTable, so the old name has to go here as well, or this file stops matching the rest.

I keep the guarded form, ContainsKey followed by the "-1" comparison, instead of indexing directly as some callers do. A missing key then still means all arguments are listed rather than raising an error. A test should check three cases: ExplicitArguments set to "-1" lists only optional arguments, any other value lists all of them, and an absent key lists all of them without throwing. Any remaining references to the old member names elsewhere in the project still need a look.